Startup and file-list code carries small redundancies that make it harder to read. It fully qualifies Environment, calls GetCommandLineArgs a second time, declares a throwaway variable, and wraps a condition in extra parentheses. Tidy it without changing any behaviour.

In StartUp I already store Environment.GetCommandLineArgs() in args, and use args[0] to set TYcfg.CurDir. When there is a launch argument, though, I declare an empty string w outside the if and fill it by calling GetCommandLineArgs() again and taking index 1. That second call is redundant, and w has a wider scope than it needs. I'll read args[1] into a local declared inside the args.Length > 1 block and give it a descriptive name. The File.Exists check still passes to AddFile, or silently ignores a missing path, as before. The System. prefix on Environment is noise, since the unqualified Environment already resolves elsewhere in this method. The doubled parentheses around the TYcfg.FullFileName comparison can go too.

None of this alters behaviour. Only the first argument is used, and a nonexistent path is ignored without a message. A test should launch with no argument, with an existing file, and with a bogus path, and confirm the file list matches previous behaviour.